Local names in the clan-rules station-refusal message code say little about what they hold. The variable that carries the localized crafting station name is called `piece`, which reads like a build piece. It should read clearly to maintainers, and what players see must not change.

When a player is refused at a crafting station, this method rate-limits the notice so it shows at most once every 2 seconds. It then works out a display name: it localizes `station.m_name` when both the station and `Localization.instance` exist, and otherwise falls back to the `message.station.fallback_name` key. That value goes into the message's `what` placeholder. The local holding it is named `piece`. In a Valheim mod that word suggests a `Piece` component, not a station's display name. I'll rename it to `stationName` and change nothing else: the null checks, the choice of message key, the placeholder keys `what` and `ownertag`, and the timing all stay as they are.

The same clarity pass touches other files, such as `mine` becoming `target` in the Valheim Plus tame patching and `line` becoming `fields` in the deed delivery parsing. Those are renames too. Since nothing changes behavior, no new test is needed. Existing tests of the refusal message should still pass, covering both the localized name and the fallback path.